When a melee hand item is set up, the callback that sizes its box collider ignores the component it is handed and reaches back to the outer game object. The code should read as what it means, with melee behaviour unchanged.

For melee items, the level setup calls go.With<meleeTrigger> with a lambda that takes m. The lambda ignores m and calls go.GetComponent<BoxCollider>() to set the size to 0.1, 0.1, 0.6. Because it captures go, a reader has to check what With passes in and whether the collider sits on the same object. That is an easy source of confusion if the code is copied somewhere the outer variable means something else. With probably adds the component to go itself, so m.GetComponent reaches the same BoxCollider and the result should be the same.

I'll have the lambda use m.GetComponent so the callback works only from its argument, like the other small tidy-ups going in alongside it. I'm not changing the collider size or the gun firepoint branch. I should still check that With hands over the component on go and not on some child. A test should confirm that a melee item prefab ends up with its BoxCollider sized 0.1 by 0.1 by 0.6.